The slot validation in VicinitySlot misses clashes between blockers that are not neighbours in start order. For example, a long blocker that overlaps several later ones only gets reported against the next one. Its overrun past the girder end can also go unreported if a shorter blocker sorts last. Every overlapping pair and every overrun should be reported.

Right now the loop sorts _blockers by Start, then End, and only compares each blocker with the one just before it. If A spans 0–100 and B spans 10–20, then C at 30–40 is checked only against B. The A/C clash is lost. The end-of-girder check has the same weakness. It looks at whichever blocker was visited last, but that one starts latest and does not necessarily end latest. So a long blocker that runs past _girder.Section.Length can slip through.

I'll keep a running list of blockers already visited and report every one whose End exceeds the current Start. Each overlapping pair is then reported exactly once. I'll also track the blocker with the greatest End and use it for the overrun check. The start-before-zero check keeps using previous == null, because the first blocker in sorted order has the smallest Start. The pairwise scan is quadratic, which seems fine for slot-sized counts. Tests should cover a long blocker covering two later ones, and an overrun hidden behind a shorter last blocker.